When a template or info file has a line whose value contains a colon, such as "a:b:c", everything after the second colon is silently dropped. Values should keep their full text after the first colon so that entries like times or paths load correctly.

Right now both readers, the template loader near the top and the second loop that reads l_sInfo lines, call Split(':') with no limit. A line like "a:b:c" becomes three pieces. The code only uses the first two, so "c" is lost. The comment in LoadTemplate even describes this as the intended behaviour. The cause is simply the unbounded split. I'll use the Split overload that takes a char array and a count of 2. The key is then everything before the first colon, and the value is the whole remainder, colons included. Scanning for the index of the first colon would also work, but it is more code. The existing vetorpair.Length > 1 check then still skips lines with no colon.

Edge cases: a trailing colon gives an empty value, as it did before. Leading spaces around the value are not trimmed, and they weren't before either. Both loops must change together, since the second one's comment says it splits the same way as LoadTemplate. The LoadTemplate comment needs rewriting. Any code that writes these files, or that relied on truncated values, probably still needs a look. A test should load "a:b:c" and check that the key is "a" and the value is "b:c", and that a line with no colon is skipped.